This file still imports the ElementHosts.Interfaces and Model.Options namespaces but no longer uses anything from them. The dead imports add noise and tie the file to namespaces the ongoing host and inserter rework may reshape or remove. The file should import only what it needs.

Today the file's using block includes EltaTo.Revit.InsertExtensions.ElementHosts.Interfaces and EltaTo.Revit.InsertExtensions.Model.Options. As far as I can tell, the body references no types from either. The rest of the block stays as it is, including Common.ExtensionMethods, Model.Base, Model.DTOs and Model.Interfaces. The related rework trims the same kind of stale imports elsewhere. SystemDetailInserter, for example, drops ElementHosts.Interfaces and several debugging and forms namespaces. So the simplest fix is to delete the two directives here rather than leave them or silence the unused-using warning.

One thing to check before deleting them. A using directive can be needed only for extension methods, or for a type found by simple name, so I need to confirm that nothing in this file resolves through those two namespaces. Otherwise a call would quietly stop compiling or bind to a different overload. No other file has to change for this. The check is a clean build of the project with no change in behaviour. No new unit test is needed.